The AirTable URLs are fixed at compile time, so the app cannot be pointed at another AirTable host (for example a test or mock server) without a rebuild. The scheme and host should be a stored setting that defaults to the normal AirTable address.

Today Constants holds AirTableProductionDatabaseApiUrl and AirTableMetaDatabaseApiUrl as const strings with the host written into them. The update check in BaseDatabaseHelper and the database list in DeveloperOptionsViewModel both read these, so neither can be aimed anywhere else. I'll add a persisted AirTableApiAddress to Settings, backed by Preferences like the neighbouring updateDatabaseApiAddress. Unlike that one, it defaults to the real AirTable host instead of string.Empty, so a fresh install behaves as before and nothing has to seed the value. Constants then builds both URLs from it as static properties rather than consts. Because they are computed each time they are read, a changed address takes effect on the next request without a restart.

Whatever UI edits the value probably should not save a trailing slash, because the paths are appended starting with "/v0". The Models.Mapping using in Constants seems to be unused, so I'll remove it while I'm there. Switching from const to a property is fine for callers that only read the value, but any code that needs a compile-time constant, such as an attribute argument or a switch case, would break; that still needs a look. A test should confirm that with no stored value both URLs match the old literals exactly, and that after setting a different address both use it while keeping the same path and query.